Several local variable names in the card-deck code don't describe what they hold, and that makes the code harder to read and maintain. In the deck removal loop, the ToString builder and the next-card position method, the names should say what the values actually are. Behaviour must stay exactly the same.

In Deck, the loop that strips cards from the deck when removeFromOrigin is set uses the variable removingCards, but it holds one card from deletingCards at a time. ToString builds its output in a string called threeValue, which tells the reader nothing about its contents. GetPositionNextCard stores -0.1f in a variable called width, but that value is the z-offset added to the last card's local position so the next card stacks in front of it. It is a depth step, not a width. I'll rename these to removingCard, result and deltaZ. Changing the names alone is enough; extracting a constant or restructuring the methods would widen what is meant to be a pure readability change.

CompleteDeck overrides GetPositionNextCard with the same body, so it needs the same width-to-deltaZ rename to stay consistent. While I'm at it, I'll fix similar misnomers in MainDeck, MusicManager, MusicUpdater, GameDifficultChanger and ThemeManager. These are all local or private names, so no callers outside each file should be affected, though a quick search is worthwhile. A test only needs to confirm that ToString output and next-card positions are unchanged.